The Rf operations that the UI's "Set" sends through DEVICE_CMD are being refused. The UI names them DeviceControl, Power, C1, C2 and MatchMode, but the PM expects other names. Power on/off, power, match positions and match mode should work from the UI.

In RTEntity's DEVICE_CMD case, the code takes a config string and a method string from args and passes them directly to CheckDeviceOperation. If that check fails, it posts AutoModeCanNotDoBecauseOfPm with the reason. For the Rf generator, the UI sends names like "Power" or "C1". The RT side probably knows these operations as SetPower, SetMatchPositionC1 and similar, so the names do not match and the command fails.

Changing the UI or renaming every handler would touch several places. Instead I will add a small static dictionary in RTEntity: DeviceControl→SetPowerOnOff, Power→SetPower, C1→SetMatchPositionC1, C2→SetMatchPositionC2, MatchMode→SetMatchMode. The method gets translated before CheckDeviceOperation runs, so the check and everything after it see the translated name. Names that are not in the map go through unchanged. One edge case: this translation applies to every device's config, not only Rf, so a different device that really uses a method named "Power" would get rewritten. That needs checking. A test should send DEVICE_CMD with each UI name as strings and confirm the Rf device receives the right call.